When a commission calculation (apuração) is recalculated, the period's last day is only partly handled. Records timestamped after midnight on DataFinal are not cleared or picked up, so old automatic commissions remain and that day's sales, payments and orders are missed. The whole final day should count.

Right now the cleanup of automatic commissions deletes from Comissoes where Data is between @DataInicial and @DataFinal. Both parameters are bound as .Date, which is midnight. Data is a datetime column, so a row on 31/01 at 10:00 falls outside a DataFinal of 31/01 and survives the delete. The existing comment even says so. The queries that gather source data compare MV.DataEmissao, DataPagamento and PedidosClifor Data with between and 'yyyyMMdd' strings, so they have the same problem. Recalculation ends up leaving stale commissions and skipping that day's movements.

I could push the upper bound to 23:59:59.997, but that depends on the column's precision. A half-open range is cleaner: Data >= start of day and Data < DataFinal.Date.AddDays(1). It covers every time on the last day and never pulls in the next midnight. I'll use this form in the delete and in the three selection queries so they agree. The manual-rule filter, upper(Regra) <> 'MANUAL', stays as it is. A test should place rows at 00:00 and at a later time on the final day and confirm both are handled, and place a row at 00:00 on the next day and confirm it is excluded.